The production requirements-analysis data layer no longer builds against the current framework. It declares its stored-procedure parameter types as DataType.Bool and DataType.LongChar, and the framework's DataType enumeration names those types differently now. Other modules that use the same framework have the same kind of break with their parameter types and wizard enums. The selection and simulation parameter setup in this class needs to use the framework's current type names. Parameter names, order and values must stay exactly as they are, so that the stored procedures receive the same arguments as before.

This class overrides two hooks. AggiungiParametriSelezione appends three fixed parameters to mParameters: two flags sent as false and one criterion sent as 0. AggiungiParametriSimulazione appends a longer fixed set: the same kind of flags, three lead-time criteria at 0, three @CodiceProprieta_* strings taken from Entity.RigheSelezioneAnalisiFabbisogni.TableName, and an empty @CodCalendario. The flags are typed DataType.Bool and the text values DataType.LongChar. Those member names no longer match the framework's DataType, so the file fails to compile.

The wider migration gives the mapping. Elsewhere Char, Str and LongChar all become String, Bool becomes Boolean, Integer becomes Int, and DateTime becomes Date. The wizard and message enums change too, for example Save to SaveState, Forward to NextState and Information to Info. In this file only two changes apply. Bool becomes Boolean, and LongChar becomes String. The DataType.Int entries already use the current name and stay as they are.

I considered adding local aliases or a compatibility shim that maps the old names. I'd rather not, because the rest of the codebase is moving straight to the framework's names, and a shim here would keep two vocabularies alive for no gain. I also keep the edit to type names only. The overrides still write to mParameters rather than to the parameters argument they receive, and the @CodiceProprieta_* values still come from TableName. Changing either of those would alter what the procedures receive. That is a separate question that needs its own look at the stored procedures.

The main risk is LongChar becoming String. If the framework sized or mapped LongChar differently from String, for example as a large text type versus a bounded varchar, values could be truncated or mapped to another database type. The values here are a table name and an empty string, so length is probably not a concern. Still, I want to check how String is mapped to the provider's type and confirm it matches the procedure's declared parameter types. For the flags, Boolean with false should produce the same bit value. Whether the provider infers the same type as before still needs confirming.

A test should build both parameter sets on an entity that has its selection rows populated. It should assert the exact names, their order, and the values: false for the flags, 0 for the criteria, the table name for the three property codes, and an empty string for the calendar. It should also assert that each parameter's type is Boolean, Int or String as expected. A second case should keep the existing behaviour, where the simulation setup throws if the entity has no selection rows. Ideally the simulation procedure also runs once against a test database, to confirm it accepts the string-typed arguments.